Offline search on the custom search page only works if the offline map area's tables come back as shapefile tables. Offline map areas hold geodatabase tables, so searching for barrier sprays or a location type while offline should still query the right table and return its results.

In both offline branches of CustomSearchPage, the result of Common.GetGeoDatabaseTableName is stored in a variable declared as ShapefileFeatureTable. It is then queried with QueryFeaturesAsync, and the FeatureQueryResult goes into QueryResult under the layer name. The helper's name points to geodatabase tables, so the shapefile-specific declaration looks wrong. It probably fails to compile, or fails at run time, once the helper returns a geodatabase or general feature table. I still need to check its current return type. The only call made on the variable is QueryFeaturesAsync, which the general FeatureTable API supports.

Declaring the local with var makes it take whatever the helper returns. I prefer that to casting to another concrete type. The two call sites then do not repeat the helper's table type, and no cast can fail. The BarrierSpray layer name and the objLabel.Text + "Location" key stay the same. A test should run an offline search for each path and check that QueryResult holds a result under the expected key.